The member and content data test classes each keep their own private copy of a small helper that opens the SQLite test database and runs a raw SQL statement. It is used to put rows and columns into tables the data classes only read. Now a new test class for the WebUtils page helpers needs the same seeding, so a third copy would appear. I want one shared way to seed rows from any test class. The duplicates in the existing tests should go, and those tests should keep behaving exactly as before.

Right now MemberDataTests has a private static Seed(string sql) that builds a connection string from AppDomain.CurrentDomain.BaseDirectory and "test.db", opens a SqliteConnection, and runs the statement with ExecuteNonQuery. ContentDataTests has the same body under a slightly different comment. Both classes already call TestDatabase.Create() in their constructors, so TestDatabase is already the shared place that knows where test.db lives and how it is built from the install SQL script.

The need comes from the WebUtils tests I want to add. GetNews needs an article marked IsTop, and GetHelp needs the Config html setting changed between two calls. Neither has a data-class method that writes it, so the test must write it directly, which is the same job Seed does. Copying the helper a third time would mean three places holding the connection string. If the database location or setup ever changed, all three would need updating together.

The code already suggests where the helper belongs. TestDatabase is a public static class with Create, and it opens a connection to the same file, so a public static Seed next to it fits. I could instead make a base test class that defines Seed. That would force an inheritance relationship on xUnit test classes that share nothing else, and it would tie seeding to construction order. A plain static method avoids both. I'll move the body over unchanged and keep the broader comment, "tables, and columns", since the content tests also update columns like IsTop and images, not only insert rows.

Then every call site in both test classes switches from Seed(...) to TestDatabase.Seed(...), and the private copies go. The SQL strings stay exactly the same: the MemberGroup, Product, Review, ShippingArea, AD and Poll inserts, and the Article update. Once the helpers are gone, MemberDataTests and ContentDataTests may no longer need some of their using directives, such as the Sqlite or IO namespaces. That still needs a look, since their headers may be needed for other code in those files. The member file will also be left with a stray blank line where the method was, which is harmless.

For tests, the existing member and content tests should pass unchanged, which confirms the moved helper behaves the same. The new WebUtils tests should check two things. In GetNews, the IsTop article comes before the plain one, and its title is cut and shown in red bold. In GetHelp, the link format switches from HelpList.aspx?id= to help-3.htm once Config.html is set to 'htm'. That second check also shows Seed works for an UPDATE whose effect has to be visible to a later read in the same test.